When a command runs inside a transaction, its work is never committed. The data factory can open a transaction for SQL Server, Access or MySQL, but nothing ever closes it. Updates made by a transactional command therefore do not persist after the command finishes. They should be kept once the command completes.

The factory's begin method picks a transaction object per provider: sqlTransaction for SQLSvr, oleDbTransaction for Access, and mySqlTransaction otherwise. Nothing on the factory lets a caller finish that transaction. The runtime that executes commands tracks a committransaction flag but has no call to make, so the changes are probably rolled back or lost when the connection goes away. I want a commit method that mirrors the begin method's branching exactly. It commits the provider's transaction and then nulls the field, so a later begin starts clean and a stale object is never reused.

In the command runtime, the rows, scalar and execute paths each need to call this when committransaction is set. Calling it while no transaction is open would fail on the null field, so those callers must only commit after they have begun one. That pairing still needs checking. The test should load an updated record with a fresh driver after the command ends and confirm the new value, "revisado", is there.